Moving a sprite or model toward a target with the `SmoothMove` helpers, for both 2D and 3D vectors, should advance at most one unit per call. When the target is closer than one unit, or already reached, the result should be exactly the target, with no overshoot, jitter or invalid values.

I suspect `SmoothMove` currently normalises the offset to the target and adds it. That is fine when the target is far away. When the target is less than a unit off, the step probably overshoots, so the object oscillates around it and never settles. When the position already equals the target, normalising a zero vector likely yields NaN components. So I want to compare the remaining distance against one unit first. If the distance is at most one, I return the target itself; otherwise I step one unit along the normalised direction. Clamping each component separately is not what I want, because a diagonal step would then be longer than one unit. A lerp is also wrong, since it changes the constant speed into an easing.

Both the Vector2 and Vector3 overloads need the same guard. The test should pin down three cases: for the Vector3 overload a distant target gives a single unit step, and for both overloads a target half a unit away is returned exactly and a position equal to its target comes back unchanged. I pick values that are exact in floating point so that plain equality assertions hold.